TileImage's fields have misleading names. Format holds the index of a texture binding, and Pitch and Channels hold the full image's width and height. This makes the atlas writer's coordinate math read wrongly and invites misuse. The fields should say what they actually hold.

Today TileImage stores Format, Pitch and Channels. Its doc comment says Pitch and Channels are kept apart and are not checked against Pixels. But the writer uses image.Format to index into bindings, so it is really a texture identifier. It scales texture coordinates by image.Pitch for X and image.Channels for Y, so those two are the whole image's width and height. Multiplying a Y coordinate by a "channel count" looks like a bug even though the numbers are right. I'll rename them to TextureId, ImageWidth and ImageHeight and rewrite the constructor parameters and the doc comment to match. I'm keeping the parameter order, so positional callers still compile and keep the same meaning.

This is a rename only, with no change in behaviour. The two uses in the bundle writer, the bindings lookup and the x/y pixel computation, have to move to the new names. Every other place that builds a TileImage or reads these fields probably needs the same update. A search should find them, including any named-argument calls to the constructor. I'm deliberately not adding validation against Pixels, which keeps the current documented behaviour. A test should check that a tile whose bounds are offset into a larger image maps UV (1,1) to the image's width and height, minus Bounds.X and Bounds.Y, plus the atlas position.